When a child is registered with a temporary CPR number, the record that the child data manager hands back does not carry the birthday that the number encodes. The returned child should have its birthday taken from the temporary CPR number's date, so that callers and screens can rely on it right after creation.

Today, creating a child through DataManagerFactory.childDataManager.Create hands back a ChildObject whose BirthDay is probably left at its default, or is not read from the Cpr at all, when the number is a temporary one. For a temporary number from CprGenerator, the date portion (here "150321") still encodes day, month and two-digit year. The created object should reflect that, so the date has to come from the Cpr value when it is created or when it is returned. I still need to look at how the data manager or ChildObject currently sets BirthDay. That tells me whether the fix belongs in Create or in a shared CPR-parsing helper.

The tricky part is the century. "21" must become 2021, not 1921, and the rule has to be consistent with whatever century logic regular CPR numbers already use. My test logs in, builds a child with a generated temporary Cpr for 150321 plus minimal required fields (names and localArea), creates it, and asserts that BirthDay equals 15 March 2021.